The field-insertion menu is built in two places. One is the right-click menu that CreateAndAttach puts on an editor. The other is the popup that appears when a brace is typed, and it has its own copy of the same loop. The two can drift apart, so a fix or change to one menu silently misses the other. Both should come from a single definition, with the same behavior as today.

Right now CreateAndAttach in FieldMenu builds a ContextMenuStrip with one item per entry in the field map. Each item's caption is field.Value, and its click handler calls Insert with field.Key. The method then assigns the menu to edit.ContextMenuStrip. The brace-typing handler repeats that loop over _fieldMap, then shows the menu at the cursor position relative to textBox. The duplication exists because CreateAndAttach always attaches the menu to the control, so the brace handler can't reuse it for a transient popup without replacing the editor's context menu.

So I'll split the building into an internal helper that only creates the menu. CreateAndAttach will call it and do the assignment, and the brace handler will call it and Show the result. I could have added a flag to CreateAndAttach, but a separate builder keeps each caller's intent clear. Both loops already copy the key into a local before the lambda, so each closure captures its own value, and the helper must keep doing that. A test should check that both paths yield items with matching captions in map order, and that clicking an item inserts its key. It should also check that the brace popup leaves the editor's ContextMenuStrip unchanged.